Many dialogs let the user confirm with Yes, but nothing happens afterwards. The printer select and help-document print dialogs never print. Plane system and virtual axis edits are thrown away. The element, init and monitor list searches never move to a match. The ST error fix never applies the chosen scheme. Goto step never selects the step. Inserting a Modbus or SDO Modbus table creates nothing. Confirming a dialog should carry out what it offered, and cancelling should leave the project as it was. Today users fill in dialogs that have no effect.

Right now each of these command handlers opens its dialog with `DialogEnter` and returns without looking at the result. For `PlaneSystem` and `PlsVirtualAxis` the dialog gets clones of `mc.Pro.Planes` and `mc.Pro.Pvas`, so every edit is discarded whether the user presses Yes or not. The three search commands only set `mc.searchdialog.E`. The printer select, help-document print, ST fix and goto-step dialogs likewise collect input that nothing reads. The callers in the related helper code carry a comment saying that showing the dialog and deciding whether to apply it is left to the outside. So the dialogs are not at fault. The callers never do their half of the work.

The fix therefore belongs at each call site. `DialogEnter` returns something with a `MessageBoxResult`, and I compare it with `?.` against `Enum_MessageBoxResult.Yes`, so a null return counts as "not confirmed". For the clone-based dialogs, Yes zips the project's items with the dialog's `Items` and calls `Load` on each original. That keeps the clone-then-commit design the comments already describe. The alternative is handing the dialog the live objects, which would break cancel. Pairing with `Zip` depends on the items staying in the same order while the modal dialog is open. It also stops at the shorter sequence, so if the counts ever differed, the extra planes would simply not be touched.

For `InsertModbus` and `InsertSDOModbus` the handlers duplicate what `mc.ModbusCreate` and `mc.SDOModbusCreate` do. I call those instead. The create, rename and Yes handling then live in one place. On Yes the Modbus table is created from the typed name and comment and then shown, and the SDO Modbus table is created from the typed name and shown. The other dialog callers, such as the symbol label dialogs, new POU, monitor prepare value, export and comm settings, get the same Yes handling so the behaviour is consistent.

The three searches share one shape. I pass the row count, the current selection from `GetSelectedIndex`, and a per-row function returning the text columns to `mc.SearchDialogYes`. Elements offer Address, Label and Comment. Inits and monitors offer Name and SetValue. A non-negative index goes to `SelectIntoView`. The search only runs when the active tab item is of the matching type, so a missing tab does nothing. Printing goes through `mw.ShowPrinterDialog`. The printer select path checks for a null document first. The help-document path wraps the paginator in `HDDocumentPaginator` with the printer and its `Para`, so each page gets its marks. Whether `GetHelpDocPrintingDocument` can return null still needs a look, because that path has no guard.

The other guards are small but needed. The ST fix applies `CurrentScheme` through `IStCore.ApplyFixingScheme` only when a scheme is actually chosen. Goto step uses `App.GXW3LV.ActivedItem?.SelectStep`, so having no active grid ladder view is harmless. In every handler, Cancel or a null result must leave the project and the view exactly as they were.

Tests should pin down both outcomes for each dialog. Cancelling the plane dialog after edits leaves the planes unchanged, and Yes copies each edit into its matching plane. The same holds for virtual axes. Each search starts from the selected row, selects the matching row, and leaves the selection alone when nothing matches. Yes on goto step selects that step. Yes on insert Modbus creates the table with the typed name and comment, and cancel creates nothing. A Yes on the ST fix with no scheme chosen changes no code.